The custom marshaler classes in Autodesk.Max.Wrappers name their ICustomMarshaler method parameters A_0. These names are opaque in IntelliSense, in the docs and when debugging. The parameters should have meaningful names that match the interface's conventions, so the wrappers read clearly.

Each marshaler, including CustomMarshalerIMNMeshUtilities17 here, implements GetInstance(string), CleanUpManagedData(object) and CleanUpNativeData(IntPtr), all with a parameter called A_0. The XML summary on GetInstance even says "The cookie A_0 is ignored," which leaks the meaningless name into the docs. The bodies never read these parameters: GetInstance lazily builds a single instance and ignores the cookie, and both cleanup methods are empty. So renaming them to cookie, managedObj and pNativeData changes no behaviour. Those are the names the ICustomMarshaler contract itself uses, which is why I pick them over any new scheme.

The summary should drop the A_0 reference and just say the cookie is ignored. The same rename has to go through every sibling marshaler (the MSPlugin variants, ItemID, Interval, IKSolver, AccessorError and others) so the set stays consistent. The names only matter to callers who use named arguments, and the runtime calls these methods positionally, so a compile and the existing marshaling tests are enough to confirm nothing broke.